The letter-animation component's Update loop uses a counter named `curLetter`. It does not hold the current letter; it counts letters already in the Dead state. The name misleads anyone reading the self-removal check. Rename it so it says what it counts, with no change in behaviour.

Update walks every letter with `index` from 0 to `numLetters`. It advances rotation and acts on each letter's state. In the `State.Dead` case it increments `curLetter`. After the loop, if `curLetter == numLetters`, the component removes itself from `Game.Components` and calls `Dispose()`. The name suggests a cursor over the letters, which `index` already is. A reader could think the final check asks whether iteration reached the last letter, when it actually asks whether every letter is dead. The comment in the Dead case already says it counts dead letters, so the name should match.

I rename it to `deadLetters` at its declaration, its increment and the comparison. Nothing else changes: it is still reset to zero each Update, and the equality check and teardown stay as they are. It is a local, so no other code depends on it. Behaviour is unchanged, so existing tests should pass. A useful check is that the component removes itself only once every letter is Dead.